The patient note form is meant to let users build their own note layout from the toolbar: add text, checkbox, number, decimal and list fields, then save it. At the moment none of it really works. The form is wired to layout-helper calls that do not match what the helper offers. The helper itself still returns nothing for its parent, control and section name, and saving or listing backups does nothing. Custom note layouts need to load, be edited, save and back up per form.

The form calls AddListTextField, AddCheckBoxField, AddNumberField(bool) and AddComboBoxList on cLayoutHelper. It also subscribes with a cLayoutHelper-specific delegate type. I'll align the form with the helper's field-adding surface: AddTextField, AddCheckboxField, AddNumberField and AddDecimalField as separate methods instead of a boolean flag, AddListField, and a plain EventHandler for OnCustomizationFormClosed. I still need to check that the handler's signature fits EventHandler and that no other forms use the old names. The form also needs a using for CO_DB, probably for database access, since the helper now reads and writes the layout table through SQL.

In the helper, the properties currently return null and the setters drop the value. I'll back them with fields. The single-argument constructor will chain into the two-argument one, treating the parent as a LayoutControl when it is one. InitLayoutControl will load the stored layout only when a control with a Root exists. SectionName falls back from the override, to the custom table name, to the form's name (or the parent's own name when it has no form), or "" when there is no parent. SaveLayout updates the non-backup row and inserts one if no row was updated. Tests should pin that fallback order, the update-then-insert path, that a decimal field differs from an integer one, and that RestoreLayoutInMem does nothing if there is no backup.